When the map popup spawns location markers, timed/underfire missions and case targets, the spawned objects end up with no usable marker component, so setting `RootObject` and `SafeMargin` fails and the entries never register properly. Markers should still be hidden in the frame they are instantiated, but must be found and set up correctly.

Right now, each spawn site instantiates the prefab, calls `locationGameObject.SetActive(false)` so it never flashes at the holder origin, and then asks for the component with `GetComponentInChildren<AreaOfInterest>()`, `<MapUnderfireMission>()` or `<MapCaseTarget>()`. Unity's default `GetComponentInChildren` only returns components on active GameObjects. Once the root is deactivated, nothing under it counts as active, so the lookup returns null. The next line, which assigns `RootObject`, then throws, and the null never gets a real entry into `_areasOfInterest`, `_mapUnderfireMissions` or the case-target setup.

The simplest fix is to fetch the component first and deactivate afterwards. Both calls still happen in the same frame as `Instantiate`, so the comment's promise still holds. I could pass `includeInactive: true` instead, but reordering keeps the calls matching the rest of the code and avoids picking up disabled children by accident. All three sites share the same pattern, so all three need the same reorder. A test should spawn each kind of marker and check three things: the component is non-null, `RootObject` points at the spawned root, and the root is inactive right after setup.